Pausing the cellular automata test scene loses steps: every step that comes due while paused still counts against the run, so after unpausing the scene ends on a different grid than the generator's configured runs would produce from the same start. This should be fixed and covered by a test. The analytics coverage also needs a check that the "Game Day Complete" event reports only real day milestones.

In CellularAutomataTest each step of a run waits updateInterval, and if the scene is paused it just continues. That still uses up one of the run's iterations, so a pause quietly shortens the run and the final map drifts from what the generator would make. The fix I want is for a paused step to wait, yielding until the scene is unpaused, so it uses up none of the run's iterations. I would rather do that than make up skipped steps after unpausing. Each step should also simulate exactly one iteration, so I would pass 1 to Simulate. Otherwise the stepped scene cannot match a straight simulation. The existing test only checks that the cells stay still while paused. It needs to go further: press Space again, wait 250 frames, and compare the result with an expected grid. To build it, I make a 50×50 CellularAutomata, map the start colours back to indices through a black/green/white palette, and run the Generator config's automata.runs children "1" and "2". The wait has to be long enough for both runs to finish, which is worth keeping an eye on.

In the analytics test I want to pin down that milestones aren't fired for every day. I jump to a minute before each of days 2, 3 and 5 and let 30 frames pass, so the rollover is handled. Then exactly one "Game Day Complete" line should show up, labelled Day 1. Whether the analytics code itself needs adjusting still needs a look.